Choosing the main menu button while the game is paused never reaches the menu. The scene switch hangs because the timescale is still zero. The menu should load as usual even from a paused game, and normal time should be restored afterwards.

In AutoLaunchInputCheck, both scene-switching coroutines show the _NexusSign and then wait on WaitForSeconds before calling Application.LoadLevelAsync. The existing comment already notes that WaitForSeconds follows Time.timeScale. Time.timeScale also carries over between scenes. So if the player pauses (timeScale 0) and picks the main menu button, the first wait never finishes, and the load to build index 1 never starts. I'll set Time.timeScale to 1 just before the first wait in both coroutines. That unblocks the sequence and means the loaded scene starts unpaused.

Switching to real-time waits instead would leave the new scene frozen at timeScale 0. The reset has to happen at some point, and doing it here keeps the existing timing of 4 + 2 + 1.5 = 7.5 s after loading finishes. I'll update the comment to match. A test in MenuTests should set timeScale to 0 after loading the tutorial select scene, then tap Right, Right, Return. After about 9 seconds it should assert that loadedLevel is 1 and that timeScale is back to 1.